The collection's series row is set up as if it had two body texts, like the friend, present or history rows. A series row shows each piece's icon and count and a complete mark instead. The row should be set up only for what it actually shows.

Today one loop sets up every list row that has body texts. For each row it assigns WindowChild.本体テキスト from Labels(prefab, "本体テキスト", n). The count is eight for ListTradeInfo2 and two for every other row. ListCollectionSeriesInfo is in that list, so it gets two body-text labels. Its content is set up separately, right below, by the series-row setup: seven piece icons with counts and the complete mark. Giving it body texts as well is probably wrong. It may leave extra labels on the row, or clash with what the series setup expects.

The simplest fix is to drop ListCollectionSeriesInfo from that list. The other rows keep their counts, and the series row is set up in one place only. Making the count depend on the row would keep it wrongly grouped with rows whose code writes body text. I still need to check that nothing reads 本体テキスト on a series row. A test should open the collection's series board and check that each row shows its pieces, counts and complete mark, with no stray text.